Serializing a subclass of ColorInfo or ColorSet through the source-generated JSON context does not work. The code meant to hand a derived instance to its runtime type's metadata probably throws instead, and by then an opening brace has already gone to the writer. Derived instances should serialize as a single well-formed object that includes the subclass's own members. Exact ColorInfo and ColorSet instances should keep their current fixed property layout. The same fix is needed in the sibling serializers for the other data types.

Today each fast-path serializer writes a start object first and only then checks whether the value's runtime type is exactly ColorInfo (or ColorSet). For a derived instance it fetches the runtime type's metadata and casts it to JsonTypeInfo<ColorInfo>. That metadata is presumably typed for the subclass, and JsonTypeInfo<T> is a class with no variance, so the cast probably fails with an invalid cast. If it did succeed, the handler would write its own object inside the one already opened, and the JSON would be malformed. SerializeHandler is also dereferenced with a null-forgiving operator, which assumes fast-path code exists for the runtime type.

I will move WriteStartObject below the exact-type check, so the delegating branch writes nothing before it hands off. The branch will then call JsonSerializer.Serialize(writer, value, runtimeTypeInfo), the non-generic overload that takes a JsonTypeInfo. This avoids the cast entirely, and the serializer picks the right path for whatever metadata the runtime type has. I considered fixing the cast by making it generic over the runtime type, but that cannot be written statically here, and it would still rely on SerializeHandler being non-null. A runtime type the context does not know still makes GetTypeInfo fail before anything is written, which is now true in the literal sense.

The same restructuring applies to every sibling serializer that copies this pattern: ApplicationInfo, ColorListJson, CutCondition and CutConditionJson. A test should serialize a derived instance through the context. It should check that the output is one object with no nested duplicate brace, and that the subclass's extra members appear. A second test should confirm that an exact-type instance still produces exactly the fixed keys in the same order.